Each image-job test class repeats the same setup. Each one copies the sample image folder into a folder of the test's own, points the window's image field at that copy, clears the window's log, and defines its own helper to read the log back. The vault and historical index tests copy the whole sample tree, even though they only read four folders. The test classes should share one way to copy just the folders a job needs and one way to read the log. Adding a new job test should not mean pasting this setup again.

Today the constructor of VaultIndexTests walks every file under TestDb.Data's images folder. It recreates each one under a temp folder named after db.Name, sets TestDb.Window.txtSrcImages.Text to that folder and empties lstLog. A private Log function joins the lstLog items with ";", and three tests compare its result to the "finished" message of the job they run. BirthDeathTests and ImagesTests each have their own version of the same copy loop and the same Log function. They differ only in which subfolders they pick, and in whether they clear the log in setup, in Dispose, or in both.

The cause is plain duplication, and it has already drifted. One class filters by department, one filters by the parent directory name, and this one filters not at all. The vault tests only need "Vault Deeds", "Vault Plats", "Index Grantor" and "Index Grantee". Copying the Birth, Death, B12 and other folders is wasted work for every test. It also means these tests silently depend on the unrelated folders being harmless.

I put one CopyImages on TestDb that takes the folder names as a ParamArray. It always copies the top-level files, which are the list file and schema.ini, and skips any file whose first path segment is not a named folder. It sets txtSrcImages and returns the path, so the constructor keeps the images field by assigning the return value. Log becomes a Shared function on TestDb, because the window is shared too. I could instead have kept per-class helpers and only fixed the filtering, but the loops already disagree, which is exactly the problem. A base class for the tests would also work, but these classes already lean on TestDb for the window and the database, so TestDb is the natural home.

The constructor also stops clearing lstLog. After this, none of the three classes clears the log in their shown code. The "finished" asserts only hold if the log starts empty for each test. So the clearing has to live in one place for every class, most likely wherever TestDb or the window is set up per test. I still need to confirm it is really there before relying on it. Without it, a previous test's lines would leak into these exact-match assertions. The radCopy setting and the TestDb.Source call for source/vault.sql stay in the constructor, since those are specific to this class.

Edge cases in the filter matter for these folder names because they contain spaces. Matching compares whole first segments split on the directory separator, so "Index Grantor" will not accidentally match some other folder that merely starts with those words. HistoricalIndexSkipsARowWhoseImageIsMissing deletes Index Grantor\1910-1919\p1.tif from the copy, so that folder must still be copied. The tests themselves should keep pinning what they already do: the exact "Book vault: finished" and "Historical index: finished" log text, the BookVault and HistoricalIndexListings rows, and the copied pages under the resource Images folder. Those staying green is the check that the narrower copy still supplies everything the jobs read.